Player history in the data filter is unreliable. If the filter's team or league can't be resolved, history is never fetched, even when the player has real seasons on record. After seasons are reloaded, the seasons filter seems to stay stuck mid-edit. Season rows don't follow their facet's selection and keep showing a stale value. Switching menu items can also fail when no model is loaded. History should load whenever data exists, edits should finish cleanly, and selection should stay in sync.

In the history loader, the team and league lookups run before `LoadPlayerHistory`, and if either is null the method returns true right away. The comment admits the caller then keeps its loaded token while History stays empty. The real reason for the check is the placeholder: without a team and league there is nothing to build. So I move the check after the load and after the `mainPlayer.History.Seasons.Any()` early return. Real history then always wins. The missing team or league only matters when nothing came back, and in that case I keep returning true with History empty, as before.

In the reload path, `loadData` calls `BeginEdit` on `Model.PlayerSeasonsFilter` where it should close the edit. The comment that follows, about SeasonViewModels starting from the final facet selection, only makes sense once editing has ended. So this becomes `EndEdit`. I should check that a matching `BeginEdit` happens earlier on that path, so the calls stay balanced.

The season view model subscribes to the facet's `IsSelected` but only raises a property-changed notification. If its own backing value is separate, the view model never actually changes. Assigning `IsSelected = b` keeps it in sync. There is also a write-back subscription from the view model to the facet, so I need to confirm the setter skips equal values. Otherwise the two could ping-pong.

In the menu handler, I add a return when `Model` is null before the history-mode logic, which dereferences `Model`.

Tests should cover three things. First, history loads when the team is unresolved but seasons exist. Second, History stays empty and true is returned when the team is missing and no seasons come back. Third, toggling a facet flips the season view model's `IsSelected`, and the seasons filter is no longer editing after a reload.